Several aquarium screens each carry their own copy of the same grid-population loop. Each copy clones the item prefab for missing slots and wires its click handler, toggles which items are active, and repositions the grid. The screens are the in-aquarium fish list, the move-to-other-aquarium picker and the aquarium list. The copies drift apart and must each be fixed separately. This logic should live in one place so every grid behaves the same.

Right now UI_InAquarium's refresh grows m_listItem by instantiating m_objItem under m_Grid and setting scale to one. It captures the index and wires the UIButton onClick to m_ItemClickCall/EnableItemCheck. It then walks every item, activates only those below listFish.Count and sets their Name label, and finally calls m_Grid.Reposition. UI_MoveToOtherAqua and UI_Aquarium do the same thing with different wiring. I'll put the grow/hide/reposition part into a protected static ShowGridItems on IViewBase. It takes the grid, prefab, item list, count and a wiring callback that receives the new object and its index. Data binding stays in each screen. A per-item "fill" callback is another option, but the fill differs a lot between screens and the plain loop reads fine.

Once the helper has hidden the extras, each screen's fill loop only needs to run to the data count. Its indices are then always valid, because the helper has already grown the list to at least that size. The wiring callback gets the loop index passed in, so there is no closure-over-loop-variable issue. Reposition now runs before the labels are set. That's probably fine since the text doesn't change item layout, but it's worth checking. A test should cover a shrink then regrow: extra items hidden, reused items keep their original click index, and new items are wired exactly once.